When a user agrees to an internet update from the form's update prompt, the update should actually run. Today accepting the prompt closes the form with a result that the calling code does not treat as "run the update", so agreeing to update probably has no effect.

In the update handler, when the build is not a beta, I call Library.AppUpdate.UpdateAsk. On a Yes answer I set this.DialogResult to DialogResult.Retry, which closes the form and hands Retry back to whoever showed it. Despite the comment, the result DoForm acts on to run the update is probably Abort, not Retry. So a Yes most likely closes the form and nothing follows, or Retry gets confused with some other meaning.

The smallest fix is to set DialogResult.Abort on Yes and rewrite the comment to say DoForm then runs the update. I would rather match the result DoForm already checks than teach DoForm a second value. The beta branch and its MessageBox stay as they are. I still need to check that DoForm really does treat Abort as "run the update" and that no other path closes the form with Abort for a different reason. A test should confirm that Yes closes the form with Abort and starts the update, and that any other answer leaves the form open.